The guild horn handler tracks whether the player ends up with a horn in a local called `flag`, which says nothing about its meaning. Give it a descriptive name so the purchase-then-consume logic reads clearly, with no change in behaviour.

The handler counts item 102500000 in the bag and starts `flag` at true. Only when the count is zero does it try `ShopOperator.BuyItemFromShop(this, 1000001, out nRet, 1)` and store the result in `flag`. It builds the `GC_GuildHorn_Ret` reply, and if `flag` is true, it deletes one horn. So the value means "the player now holds a horn", either from before or just bought. I am renaming it `hasHorn`, in line with the other generic names being replaced nearby (`num` to `ownedCount`/`inlaidCount`, `obj` to `it`/`diamond`, `v1` to `shiftedNow`).

I keep this a pure rename. I leave the `== true` comparison, the buy result handling and the deletion branch as they are, so nothing can shift, including the early return when deletion fails. A quick check should cover three cases and show the reply and item counts are the same as before: horn already in the bag, no horn with a successful purchase, and no horn with a failed purchase.